The shape editor's context menu throws a null or index exception when it opens with nothing selected, or when no shape sits under the pointer. It should open normally in both cases. Restacking should be disabled when there is no chart shape to check, and Cut/Copy/Delete should be decided without assuming a shape exists.

Two places in the menu-building code assume a shape is present. The chart check indexes shapes[0] unconditionally before calling FindChartShape(false), so an empty selection throws. I already have num3, which appears to be the selection count, so I guard the call on num3 > 0 and use null otherwise. The existing shape3 != null branch then skips the chart restacking logic, and whatever default it leaves for the restacking item applies.

Further down, flag12 reads shape.Type with no null check. Rather than add a separate null test, I compare the type local against CommentShapeType. That local probably holds a sentinel when no shape is found, so a missing shape is treated as not a comment, Cut and Copy stay enabled, and Delete stays visible. I still need to confirm that type is set on every path before this point and that the sentinel can never equal CommentShapeType. Tests should open the menu with an empty selection, with no shape found, and with a comment shape, and check that Cut/Copy/Delete are off only in the comment case.